The method that turns an OCSP response status code into text switches on bare integer literals (0, 1, 2, 3, 5, 6). Readers cannot tell which status each number means without checking the OCSP specification. The method should name the statuses directly, and its output must stay the same.

The switch on nStatus maps the literals 0, 1, 2, 3, 5 and 6 to "successful", "malformedRequest", "internalError", "tryLater", "sigRequired" and "unauthorized". Any other value falls to the default, which formats "unknown response status {0}". The numbers are magic values. Nothing in the file ties them to a definition, so if they are miscopied or the gap at 4 is misread, the mistake is easy to miss. The DsLib library probably exposes an OcspResponseStatus type with named constants for these codes. I'll add a using for DsLib and switch on those names: SUCCESSFUL, MALFORMED_REQUEST, INTERNAL_ERROR, TRY_LATER, SIG_REQUIRED and UNAUTHORIZED.

For this to compile, those members must be compile-time constants of a type that matches nStatus. I still need to check that in DsLib and confirm their values are 0, 1, 2, 3, 5 and 6. The default branch stays as it is. A test should pin down each known code's string, plus the unknown-status message for 4 and for some out-of-range value.